The selection event delegates (GoodSelectedEventHandler, GoodsSelectedEventHandler, the scale-specific ones and the rest) are declared at the bottom of an unrelated user-control source file, where they are hard to find. They should live in one obvious, shared place.

Eight delegate types sit at the end of this file, after the control's own class, in ValvoTo.UserControls.Global. GoodSelectedEventHandler passes a Good. GoodsSelectedEventHandler passes a DataTable. The LSG, LSG online, Dibal and Radin handlers pass a goods table, a number and a terziun value. The Vista and PosScale handlers pass only the table. More controls in this namespace keep appearing, such as MainFormUserControl with its ButtonClick event, so tying shared event signatures to one control's file gets harder to maintain. I am deleting them here and declaring them once elsewhere.

The main risk is that a subscriber stops compiling. Each delegate must keep exactly the same name, namespace and parameter list, or the goods pickers and scale forms break. They must also not end up declared twice in the namespace. I still need to check where each handler is referenced. The test is a clean build, plus a check that selecting goods still raises the events with the same arguments.